The filter for card and debit payments in the report module repeats each comparison: it tests CreditCard twice and DebitCard twice. This makes the condition harder to read and hides what it is meant to match. Simplify it so it plainly selects credit-card or debit-card payments, with the results unchanged.

The DebitNRBCardPayments query filters GroupPayment with a predicate on PaymentMode.paymentModeType. That predicate compares against enPaymentModeType.CreditCard twice and enPaymentModeType.DebitCard twice, all joined by OR. The duplicates add nothing logically, so the set it returns is already just credit-card and debit-card payments. Maybe two other modes were once meant here (the "NRB" in the name is unclear), but I have nothing to support that. I will not guess at more enum members. I'll keep one comparison for each mode.

Since OR over repeated operands is idempotent, behaviour does not change. The neighbouring CashPayments filter and how GroupPayment is built stay as they are. I should still check whether the other files changing alongside this one touch enPaymentModeType. A test should feed a mixed group of Cash, CreditCard and DebitCard payments and assert that only the two card kinds land in DebitNRBCardPayments and only Cash in CashPayments.